The side menu's share button in gameplay does nothing useful today. Tapping it should open the Android share chooser with an invite message ("Come and play Pirate Kings with me!") so players can invite friends. This is a visible menu action that currently fails players.

After `BootIntoGameplay` and opening the side menu through `MainMenuController`'s "openButton", the "shareButton" should start an Android share flow. The test harness probably logs Android Java calls to the console, so I can observe the behaviour by capturing `Console.Out`. The expected outcome is an intent that carries the invite text through `putExtra` and is launched with `UnityPlayer.currentActivity.startActivity` on `Intent.createChooser`. Going through the platform chooser, and not a custom in-game share panel, keeps the work small and lets the player pick any app.

The click handler has to build the intent, add the text extra, wrap it in a chooser and start it on the current activity. Some files outside this test change as well, probably the menu controller and whatever sets up the Android bridge. The test should check both the extra's text and the chooser launch. It should restore stdout in a finally block so the redirect does not leak into other tests.